Printing a kitchen ticket crashes for delivery orders that contain a dish whose price is zero and whose goods ID is no longer in the goods catalogue. That dish should print using the order's own price, so the ticket still prints.

When building a print line, if `item.saleprice` is 0 and the item is not a set meal (`ispackage`), the code looks the price up in `CurrUserLogin.CurrReadAllOpt.GoodsInfo.Goodses`. It does this with `FindAll(...).FirstOrDefault().saleprice`. If the `goodsinfoid` has no matching entry, `FirstOrDefault` returns null and the property access throws. That can happen when a dish is removed from the catalogue, or when a delivery order refers to an item that is not synced. The exception then kills the print of the whole ticket.

The smallest fix is to add a `Goodses.Exists(v => v.id == item.goodsinfoid)` check to the condition. That way the lookup only runs when a match is sure to exist, and otherwise the `else` branch keeps `Convert.ToDecimal(item.saleprice)`, which is 0. I could instead null-check the result of `FirstOrDefault`, but folding the check into the condition sends the fallback to the existing `else` with no extra branch. The cost is scanning the list twice, which is fine at catalogue size.

A test should cover a zero-price, non-package item whose ID is not in `Goodses`: printing must not throw and the price must be 0. A test with the ID present should still get the catalogue price.